Some monster movement and attack behaviours misbehave. A monster told to walk to a point never finishes if something knocks it off its straight line: it keeps waiting to arrive and whatever runs after the move never starts. A chase whose target is destroyed mid-step should end at once, with the monster standing still and the chase reported as not reached. A bomber's bomb should visibly fall from above onto the spot it targets, not appear at or near the ground. I want these behaviours fixed and covered by tests so monsters don't freeze or misreport.

Today MovePositionAsync sets a fixed velocity toward the target and then loops on WaitForFixedUpdate while the distance to the target is above 1 unit. That is its only exit. If a knockback pushes the monster sideways, the straight line no longer passes within 1 unit of the target, so the coroutine never returns and the caller hangs. I plan to add a second exit: the time the straight path should take, which is distance divided by MoveSpeed, measured from the start. Once that time passes, the monster stops where it is. I prefer this to a fixed timeout or to checking for drift off the line. It scales with how far the target is, and it needs no tuning constant.

The move test needs to be isolated from the zombie's own IDLE action, so it calls StopAllCoroutines first. It then runs a small wrapper coroutine that yields on MovePositionAsync to (4, 0, 0) and sets a flag when it returns. After half a second I overwrite the velocity with a sideways (0, 0, 20) push for 0.1 s, then put the old velocity back. The test asserts that the flag gets set within 5 s and that the rigidbody's velocity is zero afterwards, so the monster ends stopped and not drifting.

For the chase, I use ChaseAsync with the parameters 1.5, 6, 2 and 5 and a Reference<bool> for the result. The target is a test champion tagged "Player" one unit away. I destroy it right after starting the chase. After 0.1 s the result must be false and the velocity zero. I still need to look at how ChaseAsync handles a target that has gone missing, because it probably reads the target's transform each step.

For the bomb, I spawn a Bomber three units from a target at y = -49.85, instantiate its private _projectile there, and then Bind and Spawn it. After one engine step the sprite should sit between 5.5 and 6 units above the target, which matches a fall at speed 6 lasting 1 s. After a further 0.9 s it should be within 1 unit above the target. The asserts are ranges rather than exact values, so frame timing doesn't make the test flaky.